Several payroll and report forms initialise their default month and year from ProstrediUzivatele.AktualniUzaverkaMezd. That unqualified reference probably no longer resolves now that the user environment is reached through SupervisorKlasikCore. The forms must build again and keep defaulting to the current payroll closing period.

This form has two public fields, AktualniMesic and AktualniRok. Their initialisers read Mesic and Rok from ProstrediUzivatele.AktualniUzaverkaMezd once, when the form is constructed, and the spin controls use those values as defaults. The bare name ProstrediUzivatele probably no longer binds, or binds ambiguously, because the environment now sits under SupervisorKlasikCore. The same pattern is repeated across many forms, including the vacation report, the net-income confirmation and the JMHZ form, so each of them needs the same edit. Any doc comment that names the old path, like the one in one of the other forms, should be updated to match.

I could add a using directive or an alias to each file instead. Writing SupervisorKlasikCore.ProstrediUzivatele in full at every site is more explicit, and it avoids picking up a different ProstrediUzivatele by accident. The behaviour must not change. The values are still read once per form instance, and the int cast in the net-income form stays. A test should construct one of these forms and check that AktualniMesic and AktualniRok equal the current closing's Mesic and Rok.